The ceiling-height lookup in the space parameter collection stores its parameter map in a variable called `parameterValue2`, a numbered name that says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the ceiling-height block looks up the map for SefrConstants.ParameterKeys.天井高 through ParameterKeyCollection.TryItem. It stores the result in `parameterValue2`, then passes its ParameterValue.Parameter to SpaceUtilities.GetCeilingHeightProperty together with the configured CeilingHeightParameter. The numeric suffix hints at a first `parameterValue` that does not exist here. It also reads as if the variable held a value, when it actually holds a ParameterMap. I am renaming it to `ceilingHeightParameterMap`, which names both its type and its purpose. The same kind of cleanup is going on in related files, where names like item1, factory2, group1 and num are being replaced.

This is a pure local rename. The lookup, the call and the value added under ParameterKeys.天井高 stay exactly the same, so nothing else needs to change. TryItem can probably return null, but that handling stays as it is, and no new test is needed beyond checking that the project still builds.